When opening the connection or starting the transaction fails in this posting routine, the catch block's rollback call can itself throw. It does this on a null transaction or on a stale one left from an earlier call. The original error gets masked. The routine should return false with the real error message.

The try block closes objConnection if it is Open, then reopens it and begins a transaction. In the catch block, objTransaction.Rollback() and objCommand.Dispose() run unconditionally. If Open or BeginTransaction throws, objTransaction is either null, which gives a NullReferenceException inside the catch, or it still refers to a previous transaction. Rolling that one back can throw too, or act on a transaction that belongs to another operation. Either way the real exception, already captured in strErrMsg, never reaches the caller as a clean false.

My fix is to reset objTransaction to null at the start of the try. That way a failure before BeginTransaction leaves a known null. Then I guard both the Rollback and the Dispose with null checks. A test should make the connection open fail and assert that the method returns false with strErrType "System" and no secondary exception. Other catch blocks or methods in the class probably use the same pattern and still need a look.